On devices whose locale uses a comma as the decimal separator, the pet ability values read from the game's JSON tables come out wrong or throw when parsed. Pet ability totals must be read the same way on every device, whatever the system locale.

PetManager reads each pet's "Ability" field from m_jd_Pet as a string. It turns that string into a float with float.Parse using no culture argument. That call runs in two places: the loop that adds owned pets' abilities into m_fCurrAbility, and AddPet. A plain float.Parse uses the current thread culture. The table data is probably written with a period as the decimal point. On a locale such as German or French, a value like "1.5" then either fails to parse or is read with the period treated as a group separator, so the total comes out badly wrong.

I will pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. I choose this over changing the thread culture globally, because that would also change how the UI formats text. The same unqualified float.Parse pattern shows up in PetContent, AntSampleController, MercenaryController and AntMineManager, so each of those needs the same treatment. A test should parse a fractional ability while the current culture is set to a comma-decimal one and check the exact value.